In the preferences load and save code, the XmlSerializer locals are named xmlReader and xmlWriter. The real XmlReader and XmlWriter objects sit right next to them as xReader and xWriter. Anyone reading the code can easily take the serializer for the reader or writer it is handed. The variables should say what they hold, so the load and save paths are clear at a glance. Behaviour must not change.

When loading, the code builds an XmlSerializer for the type of UserPreferences and names it xmlReader. It then opens an XmlReader called xReader and calls xmlReader.Deserialize(xReader), casting the result with "as SpecificSettings". Saving works the same way: an XmlSerializer named xmlWriter serializes into an XmlWriter named xWriter. The names are the problem here. A variable called xmlReader that is not an XmlReader, passed a real reader, makes the calls read as if a reader were deserializing itself. Nothing is wrong at runtime.

I'm renaming both locals to serializer. They live in separate methods, so using the same name in each causes no clash, and it matches what the object is. I considered renaming xReader and xWriter too, but those names are already accurate, so I leave them as they are. This is purely a local rename: the Deserialize and Serialize calls and the trailing null assignments change with it, and nothing outside the method refers to these locals. The existing comments describe how Deserialize behaves with another root element, and that a throwing Serialize skips Close. I leave those comments and that behaviour untouched. No new test is needed. An existing save-then-load round trip of the preferences, if there is one, should still pass unchanged.